A few component tests check behaviour we do not mean to promise. One is a second view switch (to view 7) at the end of a view test. Another checks the exact scale curve a small tip follows when its timers ease in and out. They make the suite fragile without guarding anything we care about. Trim them so the suite covers only behaviour we intend to keep stable.

The view test first switches to view 2 and checks that only "Objects2" exists. It then calls SetView(7), runs a frame and repeats the check for index 7. The second switch adds no new guarantee beyond the first, so I drop that tail and keep the view-2 check. TimersEaseWithTheEasetypeOfEachStart records 60 frames of SmallTip.scale. It asserts that the minimum over frames 0–14 and over frames 45–58 falls in 0.78–0.82, and that frame 58 is between 2 and 3. That ties the test to exact easing numbers and frame timing rather than to an outcome a player sees, so I remove the whole test. Its Min helper has no other use in this file, so it goes too.

I could loosen the ranges instead. But any frame-indexed check still depends on the easing internals, so removing it is cleaner. The same cleanup covers the non-JSON download test and the Grid read test elsewhere. The Grid alias import was probably used only by that Grid test, so I should check for other uses before dropping it. The remaining tests must still build and pass.